The test setup that launches the instrument server fails right after the server reports it has started, so tests that depend on it cannot run. The server's output must still be drained continuously, or it can block on a full pipe.

The helper waits for the server's first output line and throws if that line is null. That first read is probably a synchronous ReadLine on server.StandardOutput. It then subscribes an empty OutputDataReceived handler and calls BeginOutputReadLine to keep draining. .NET does not allow synchronous and asynchronous reads on the same redirected stream, so once a synchronous read has happened, BeginOutputReadLine throws InvalidOperationException and setup fails.

Rewriting the startup wait to use the event would mean reworking how the first line is detected. It is simpler to stay synchronous and move the draining onto a dedicated thread that calls StandardOutput.ReadLine until it returns null, which happens when the server closes its output. I mark the thread IsBackground so that a server that outlives a test cannot keep the test process alive. A test should check that setup no longer throws, and that a server writing a lot of output does not stall.